When a REST request body sends an explicit null for a nested object or collection member of these wrappers, such as ConnectionInfo, Fields or Parameters, the setter throws NullReferenceException. An explicit null should be tolerated and treated like an absent member, so clients sending nulls don't crash.

The REST interface wrappers expose nested members through property setters that write straight into the wrapped sdt. The ConnectionInfo setter reads value.sdt, and the Fields and Parameters setters call value.LoadCollection on sdt's existing collection. When the deserializer passes null for a member explicitly sent as null, both forms dereference null and throw. An absent member never reaches the setter, so it works. Ignoring null brings the two cases into line and leaves the wrapped object's current value alone.

I'm using a plain null guard rather than clearing the collection or assigning null to gxTpr_Connectioninfo. LoadCollection is designed to fill the existing collection and not replace that reference, and wiping data on null would change meaning for clients. The same pattern appears in many sibling wrappers, so each of them gets the same guard. A test should deserialize a body with "Fields": null and "ConnectionInfo": null and expect no exception and the prior values unchanged.